Under Mono, picking a row in the search popup (or clicking away from it) while it was opened from the SalidasPT or TraspasosPT capture forms leaves the capture form disabled, so the user cannot go on working. For those two callers the popup is only hidden rather than closed, and under Mono hiding a list opened with ShowDialog ends the dialog without giving control back. The popup should be dismissed the same way for every caller, on losing focus, Aceptar and Escape, so the form that opened it is always usable afterwards.

Right now FrmBuscar treats two callers differently. In FrmBuscar_Deactivate and at the end of the Aceptar path, when BusquedaFormulario is "SalidasPT" or "TraspasosPT" the form calls Me.Hide(). Every other caller gets a close: Deactivate calls Me.Close(), and Aceptar uses BeginInvoke with Close so the grid's own double-click or key handling can finish first. Escape in FrmBuscar_KeyDown already closes for everyone. The idea behind hiding was to keep the instance's grid, search text and selected radio button for the next time it is shown.

The trouble is the ShowDialog path on Mono. When a list shown with ShowDialog is hidden, the modal loop ends, but the caller stays disabled. For SalidasPT and TraspasosPT this means the capture form is stuck after every search that ends by taking a row or clicking away. Re-enabling the caller by hand from the popup would be fragile and would depend on Mono's internals. Dropping the special case and closing for every caller is simpler, and it matches what Escape already does. So Deactivate becomes a plain Me.Close(), and Aceptar always posts Close through BeginInvoke. I keep the BeginInvoke because Mono's grid code goes on using the grid after the double-click or key handler returns.

Closing does not lose as much state as it seems to. A form shown with ShowDialog is not disposed when it closes, so the same instance can come back with text still in TxtBuscar. On Mono the window is also made anew each time ShowDialog shows it, so Load runs again and fills the full list, and Shown follows. FrmBuscar_Shown already replaces that full list with the filtered one when the search box holds text. Its summary, though, says Shown fires only the first time and talks about a hidden instance being brought back. I need to rewrite it to describe the real sequence. The summaries on Deactivate and KeyDown, and the comment in Aceptar, also mention the hide-or-close rule and need the same update.

The callers move the same way. Opening an exit for editing in FrmListadoSalidaPT now uses ShowDialog too, with the detail rows loaded from a Load handler added just before the call. The form is disposed afterwards, and so is the one from BtnNuevo, so each opening starts with a fresh form. Because the capture form is modal, tests can no longer poke it after the click returns. The ShippingOrdersTests and PalletsTests cases move their checks into a Ui.OnDialog hook that reads the form while it is up. The PalletsTests cleanup disposes F.FrmTraspasosPT instead of a local reference.

A test should pin down that after taking a row from the search popup opened by SalidasPT or TraspasosPT, the popup is closed, not hidden, and the caller is enabled again. A second test should check that reopening the popup with text left in its search box shows the filtered list, not the full one from Load.